Starting the notebook kernel is unreliable in a few ways. If the Python environment path contains an apostrophe, for example under a user folder like O'Brien, the generated launch script is broken and the kernel never starts. Callbacks queued during startup can also be lost or never fire when several callers race to initialize at the same moment. In addition, every server status check leaves an HTTP client and its response undisposed. The kernel should start for any valid environment path, every queued callback should run exactly once, and status checks should release their resources.

The launch code builds a small Python script as a C# interpolated string and embeds the environment path twice, once for multiprocessing.set_executable and once as the first element of the Popen argument list. Both places wrap the value as r'{ActiveEnvironment}\python.exe'. A raw Python string cannot hold an unescaped single quote, so a path containing one ends the literal early and the whole script fails to parse. I'll add a small helper that turns any C# string into a normal single-quoted Python literal, doubling backslashes first and then escaping single quotes. I'll compute the literal once into a local and use it in both places, so the two uses can't drift apart. Escaping the backslashes before the quotes matters; doing it in the other order would double the backslash just added for a quote. Switching away from the raw prefix is deliberate, because a raw string also can't end in an odd backslash and cannot be escaped cleanly.

The callback handling has two races around listIndex. When the kernel isn't initialized yet, the caller enqueues into callbackQueueList[listIndex] without holding indexlock, while the draining method reads the current queue outside the lock and only then advances the index inside it. A callback can land in a queue that has just been taken, or in the next one, and wait for a run that never happens. I'll do the enqueue under indexlock, and read the queue inside the same lock that advances the index, so picking the queue and moving the index happen as one step.

There's a third gap in initialization. Inside initializationLock, a thread that finds isInitialized already true returns at once. If its callback was queued after the winning thread had drained, nothing drains it again. Calling TriggerCallbacks on that early return should flush what is left. Since the drain only takes the queue currently selected by listIndex and then moves on, an empty queue should be harmless, but I want to make sure the drain copes with an empty queue and doesn't report a stale error.

ServerStatus creates a new HttpClient and response each call and never disposes either; using declarations fix that without changing the status comparison. For tests, I'd launch with an environment path containing an apostrophe and check the generated script parses and names the right python.exe. I'd also fire many concurrent requests before initialization finishes and assert each callback runs exactly once.